Settings written under the "Devart.Data.DB2.Entity" section of the application configuration file have no effect: the provider keeps its built-in defaults no matter what the file says. Values set in the file should take effect, and attributes the file omits should stay as they are.

Right now the loading method may return early on a host check. Otherwise it calls ConfigurationManager.GetSection("Devart.Data.DB2.Entity"), casts the result to DB2EntityProviderConfigurationSection, and then discards it. Its own comment says the values are not copied into the instance here, so the defaults from the private constructor always win. I could copy each property by hand after GetSection, but that means every new setting needs edits in two places. I'd rather have each configuration element copy its own values into the instance in PostDeserialize. The copying then sits next to each element's definition and runs whenever the section is read. This method stays as it is apart from its comment, which must now describe the new behaviour.

The main edge case is an attribute missing from the file. The element's default must not overwrite what the instance already holds, so each element probably has to check whether an attribute was actually present before copying it. If the section is missing entirely, GetSection probably returns null and nothing should change. The early-return path stays the same. A test should load a file that sets only some attributes and check two things: the set values reach the instance, and the others keep the instance's values. It should also check that with no section, the defaults remain.